Three problems with the map control. First, when a feature layer finishes loading, its thumbnail in the layer list is blank, and choosing a new symbol and redrawing that layer leaves the old symbol in the thumbnail. Second, zooming to a layer whose extent has no CRS, such as a GML file without srsName, puts the map in the wrong CRS. Third, a web layer whose cache was cleared stays empty when the map is redrawn. Each should behave correctly.

In the handler_Done path, the map raises OnLayerUpdated for the layer (which rebuilds the thumbnail) and MapDone before calling DrawMap. A renderer's default symbol is probably only set once the layer is drawn, so the thumbnail gets made before any symbol exists. I'll draw first and then raise the events. Redraw(GeoObject) only calls Redraw() and never tells the layer list, so a newly chosen symbol doesn't reach the thumbnail. It should raise OnLayerUpdated for that layer after redrawing.

The BBox setter clones the incoming box and fits it without looking at its CRS. A box whose GetSRS() is empty should take this.bbox.CRS before Fit, so zooming keeps the map's CRS. Redraw() only draws and then calls DoneIfIdle. I'll have it first queue every layer whose handler is ISpatiallyUpdatable and that has no data, is not working, and is not already in pending, then call PostData. Leaving out busy and already-pending layers avoids duplicate requests. PostData probably needs the control's handle, so the test should create it. Tests should cover three things: a GML layer's thumbnail shows a symbol after loading and turns red after a red symbol is set and the layer redrawn; zooming to a CRS-less layer keeps EPSG:4326 with the expected centre; and a web layer with cleared data has data again after Redraw.